When this helicopter gun is the first to reach ten shots, the center explosion is marked as done, but nothing is visible or audible: no explosion object, no camera shake, no explosion sound and no fire. The center blast should look and sound the same whichever gun reaches it first.

In this branch of HeliAttack, once countShots reaches 10 and Explosions_Center is false, the code only sets Explosions_Center to true. The existing comment says so too. Because the flag is now set, the other path that normally plays the center explosion sees it as handled and skips it. So ExplodeCenter never activates, the camera never shakes, the explode2 FMOD event never plays and theFire never comes on. That is a race between the guns, and this one loses the effects whenever it arrives first.

The fix copies the pattern of the neighbouring block that handles theFire2. Inside the same guarded block I activate ExplodeCenter, send "ShakeStrong_Fast" to myCamera, create the "event:/AI/Explosions/explode2" instance at the camera position, start and release it, and activate theFire. I also update the comment. The flag check stays, so the effects still fire only once. I should check that the shake message and event name match what the other gun uses for the center explosion. A test should confirm the effects appear whichever gun fires first, and only once.